The loaders for design-method instances and combination methods use local names that mislead readers. The design-method loader calls its next-sequence value deMethodSequence2 and its item deMIDe. The combination loader reads the design-method sequence column into a variable named qdMethodSequence, and a comment has to warn that the name does not match. Its items are called qdMIQd. Anyone maintaining this has to decode the names before trusting the logic. I want each local named for what it holds, the apologetic comment gone, and no change in behaviour, return values or exceptions.

The design-method loader works out the next free sequence number. It is one past the largest key in qdMethodInstanceDic, or 1 when that dictionary is empty. It stores this in deMethodSequence2. That value feeds three things: the early returns when the item table is missing or the data set has no tables, the Math.Max against showId, and the final return. The "2" suffix and the "de" prefix say nothing about its role, and the comment above it already calls it the next free sequence number. So nextSequence is the honest name. Each item row read through GetMethodItemDe is held in deMIDe. I'll call it deItem, which keeps the design-method prefix used by the surrounding dictionaries and says it is one item.

In the combination loader, the worst case is qdMethodSequence. It reads TableNames.DeMethodSequenceColumn, the design column, while its name says quantity. The comment even admits that the local name does not match. Renaming it deMethodSequence fixes the mismatch at its source, so that sentence of the comment can go. The rest stays: combination objects are indexed by the design-method sequence column, not the quantity one, and that is still worth saying. The item variable qdMIQd becomes swlItem, to match swlDic and swlItemSpName, which it is looked up against and loaded from.

I'm renaming and not restructuring. I could pull the repeated Math.Max(showId, …) early returns into a helper, or rework how items attach to instances. Either would mix a behaviour change into work whose whole value is that a reviewer can check it line by line as equivalent. Both dictionary indexers still throw KeyNotFoundException when an item's Id is not listed. IsInUse still depends only on deMethodInstanceDic. Return values and showId updates are unchanged. Any change to those is a separate decision with its own tests, and this cleanup keeps clear of it.

The edge case in a rename is shadowing or collision. Before settling on nextSequence, deItem, deMethodSequence and swlItem, I need to check that no other local, parameter or field with those names is in scope in these methods. A field named deMethodSequence elsewhere in the class, for example, would silently change what an unqualified reference binds to in places I'm not touching. The comments that describe the logic in words, such as "one past the largest id" and "the return value is the sequence number, not the display number", stay accurate after the rename. I'll reread them to be sure none still refers to an old name.

The software data loader has the same habit, with tmpFileName2, path2, tmpFileName3 and path3 for the calculation-database and default-condition files. That is probably worth doing in the same pass with names like calDbPath and defaultConditionPath, so the cleanup is consistent. The rest of this file and nearby services still need a scan for similar numbered or mislabelled locals, but I won't widen the scope without looking.

Tests should pin the behaviour the rename must not move. When no instance lists a quantity sequence, the return is 1. With ids 3, 7 and 12, the return is 13. A missing item table returns max(showId, next sequence) and sets showId to the same value. Otherwise showId comes from GetNextShowId seeded with the larger of the two. Items attach to the instance whose quantity sequence lists them. IsInUse reflects the design-method sequence only. Combination items attach through the design-method column.